The supplier contract abbreviation, payment type and contract group dictionaries behave backwards. They open read-only for users who have the EditStorDictionary feature and editable for users who lack it. Authorised users cannot create or edit these entries, and everyone else can. Users with the feature should be able to edit, and the others should only view.

In the switch that picks a form for a dictionary entity, the cases for SUPPLIER_CONTRACT_ABR, PAYMENT_TYPE and SUPPLIER_CONTRACT_GROUP set form.ForceReadOnly straight from ContractClientModule.EditStorDictionary. The comment above them even says this makes the forms read-only exactly when the flag is set. So the permission is inverted: the feature meant to allow editing is the one that locks the forms. The fix is to negate the flag in all three cases and rewrite the comment to say the forms are read-only unless EditStorDictionary is set. I keep the flag's meaning as it is, because its name clearly means "may edit" and other code probably reads it the same way.

Entities not listed in the switch leave form null, and that path stays as it is. A test should turn the feature on, create a payment type from its list, then create an abbreviation linked to that payment type and a contract group from their lists. It should check that each form can be typed into and that the records are saved.